The generated protobuf serializer for the sanguoprotocol messages (troop formation, skill priority, role changes, battle settings, tasks, soldier tech upgrades and others) does not build against the ProtoBuf library the project references. Every Write method names the varint wire type in a form that library does not define. The wire-type enum member it exposes is spelled `Variant`. Until the name matches, the client cannot compile, and none of these messages can be sent. The bytes each message produces, and which fields are written or skipped, must stay exactly as they are.

Each Write method in this serializer follows the same pattern. It checks the exact runtime type and throws through TypeModel.ThrowUnexpectedSubtype on a mismatch. Then it copies each field into a local, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and writes the value with WriteInt32, WriteBoolean, WriteSingle or a string writer. Integer and boolean fields all pass WireType.Varint. The float field on the formation-related message passes WireType.Fixed32. Optional fields such as `index` are written only when they differ from default(int).

The compile failure comes entirely from that enum member name. The ProtoBuf build we reference spells the varint member `Variant`, so every `WireType.Varint` reference fails to resolve. The logic itself is fine: field numbers, value writers and the order of writes are all correct. I am fixing the identifier and nothing else.

I considered changing the library or adding some alias so that `Varint` would resolve. An enum cannot be extended from outside, though, and swapping the library version is a much larger and riskier move that affects every other serializer. Renaming each reference to `WireType.Variant` is mechanical and local, and it matches how the library already names the member. I am not touching the Fixed32 header for `fltVal`, because that member already resolves. The string field headers also stay as they are.

A few cases need attention. WriteBoolean for `autoBattle` also goes through a varint header, so it gets the same rename. Fields wrapped in `if(instance.index != default(int))` must keep their guard, so a zero `index` is still omitted. The repeated `positions` list block and the `somewords` string guard stay as they are. Both names almost certainly refer to the same underlying wire type, so the encoded bytes should not change, but I want a test to confirm that rather than assume it.

This is not the only file with the problem. The other partial classes of sanguoSerializer also use `Varint`: SCBattleResult actions, target details and frames, SCDataUser, the guild war notifications, and WarriorDesc. Those files need the same rename. Some of those partials also declare sanguoSerializer inside different namespaces, or in none at all. Parts of a partial class have to share one namespace to merge, so that arrangement needs a look and probably needs aligning as part of the same effort. I should also search the whole project for any remaining `WireType.Varint`, including Read paths or hand-written code, so the build comes up clean.

For testing, the first check is that the project compiles. Beyond that, I want round-trip tests for a sample of these messages: CSTroopsRoleChanged with all five fields, CSTroopsSetSkillPriority with `index` both zero and non-zero, the autoBattle/battleSpeed message, and CSSoldireTechUpgrade. Each test should serialize, deserialize, and compare field values. It should also pin the exact serialized bytes against a known-good encoding, so that field headers carry wire type 0 for the integer and boolean fields and Fixed32 for the float. Finally, a test should confirm that a default `index` produces no bytes for that field.